When a workbook is activated and its menu is merged into the main window's menu, the workbook's items (for example "New Worksheet" under File) can fail to show up under Mono. This happens once another menu, such as a plug-in's, is already merged. The workbook's items should appear in the main menu while it is merged and go away cleanly when it is unmerged.

Today MergeMenu adds the menu to mMergedMenus and calls ToolStripManager.Merge(Menu, MainMenuStrip), ignoring what it returns. On unmerge it calls RevertMerge. Under Mono a strip merges with only one other, so when a plug-in's menu is already merged, Merge probably returns false and the workbook's items never reach the main menu. Rewriting the merge logic for every case would be heavy. Instead I use Merge's return value as the signal, and only when it fails do I move the items into the main menu myself.

The move follows the merge actions. A MatchOnly item recurses into the drop-down of the target item with the same Text, and if several share that Text the last one wins. An Insert item goes at its MergeIndex, clamped to the target's Count. Anything else is appended. Each move records how to put the item back at its original index, and the undo runs with the last move first so indices stay valid. I keep that undo per menu in a dictionary and run it after RevertMerge when unmerging.

The test performs the merge directly, after the plug-in's menu is in place. It clicks "mnuFileNewWorksheet" from the main menu and checks that a second worksheet tab appears. After unmerging, it asserts the item is gone from the main menu.